Casts in the pay-item check go through an extra object hop, (Employee)(object)(…) and (PayItem)(object)(currP), where a plain cast is enough. This double cast is noisy and hides the intended conversion. The code should read as a direct cast with the same behaviour.

Inside the unsafe block, the code reads the current employee with _providerEmployee.Current() and casts it to Employee by way of object. In the loop over _providerPayItem it does the same for each PayItem from currP, which is already declared as object. Probably Current() returns object, or a type from which an explicit cast is allowed, so the hop through object adds nothing. A cast from object to a class type is a reference conversion either way. If the value has the wrong type, it still throws InvalidCastException. If the value is null, the cast still yields null. The direct cast keeps that behaviour and is easier to read.

I prefer this to switching to "as" with a null check. That would turn a type mismatch into a silent null instead of an exception, which changes behaviour. The same cleanup is happening in sibling files, including the company lookup that drops the ILgAbstractDP interface cast. So this file should match them, and the rest of the method stays untouched. One thing to check is that Current()'s declared return type really allows the direct cast to compile. A test should pin down that emp and payItmP resolve to the same objects as before, and that a provider item of the wrong type still throws.